The "validity date less than N days" ticket condition in CheckTicketValidityDateTicketCondition misses tickets that should match. Today the SQL cutoff is exactly N days from the current UTC moment, so tickets whose validity date falls on day N come out inconsistently. This depends on the time of day and the timezone offset. The condition should include the whole Nth day wherever the ticket's local date falls, in line with how the "Today" option treats timezones.

The LessThan branch builds a filter of T1.VDateUtc < now + Days and T1.VDateUtc > CURRENT_TIMESTAMP. Validity dates are stored in UTC but are probably thought of as local calendar dates. So a ticket valid "on day N" in a zone ahead of or behind UTC can land past the exact now+Days instant and be dropped, depending on when the query runs. The Today branch already handles this by widening ±14 hours around now, which covers the full spread of UTC offsets. I want the same tolerance on the upper bound here. I'll push the cutoff to UtcNow.AddDays(Days + 1).AddHours(14): one extra day so the whole Nth calendar day is included, plus 14 hours for the furthest timezone. I'm keeping the lower bound as it is, so expired tickets stay out. MoreThan uses the same now+Days comparison, but I'm leaving it alone because widening it could overlap LessThan in ways nobody asked for.

The same LessThan expression is built in another place too, a switch-case form that uses the literal "GdsTicket". It has to get the identical bound or the two paths will disagree. A test should freeze the clock and check the generated cutoff string for a given Days value. It should also check that a ticket with VDateUtc late on day N, UTC+14 style, matches, and that one with VDateUtc in the past does not.